The storm alert on the home page takes its content from two different places. The title, text and header color come from the app-level outage map item, but opening the alert reads its height and color from a separate Sitecore content singleton. The page should also compile cleanly wherever more than one `DependencyService` type is in scope. Opening the alert should use the same content the page was set up with.

When the page sets up `StormHomeAccordion`, it reads title, text and header color from `App.SitecoreOutageMapItem`. It turns the color string into a `Color` through a string `FromHex()` extension. When the accordion opens, the handler goes elsewhere. It reads `LandingAlertHeight` and `AlertLandingHeaderColor` from `Sitecore.Content.Content.Instance.OutageMapItem` to set `htmllabel.HeightRequest` and `StormHomeFrameLayer.BackgroundColor`. That singleton may not hold the same data as the app-level item, so the open state could show a different height or color than the closed header, or nothing at all. I will point the open handler at `App.SitecoreOutageMapItem` so both states share one source. I will also use Xamarin's own `Color.FromHex` instead of the string extension, so the page no longer leans on a helper that may not be imported.

Other files now qualify `DependencyService` with `Xamarin.Forms` explicitly. That suggests another type of the same name is probably reachable through the project's namespaces. I will add a `using` alias here rather than fully qualifying each call, which keeps the call sites short. Two edge cases remain. `LandingAlertHeight` is a string, so `Convert.ToDouble` gives 0 for null and throws on a non-numeric value. How `Color.FromHex` treats a null or malformed color still needs a look. A test should open the accordion and check that the height and frame background match `App.SitecoreOutageMapItem`.